This helper class in ALRIRIO.Class opens with a long list of using directives for form namespaces under ALRIRIO.FormSource (inverter, parameter, service, customized logic, energy management, time setting and more). It uses almost none of them. As the form namespaces are reorganised, those stale imports probably stop the project from building and hide what the class really depends on. Separately, the class builds file paths by gluing a backslash between parts, which breaks on trailing separators or absolute values. The class should import only what it needs and build its paths robustly.

This helper class in ALRIRIO.Class does two path jobs. One method reads a file name from the INI file through _INIread.GetIniString with INI_CIPFILE and INI_CIPFILENAME. It returns the folder of the executing assembly joined to that name by appending "\\". The unpack routine does the same when it builds outPathZip: it takes Common.getTmpDirPath(), appends "\\" and TMP_Zip, and hands the result to FileDecrypt. The file also imports about sixty ALRIRIO.FormSource sub-namespaces. Apart from ALRIRIO.FormSource itself and CustomizedLogic.IncwerweWrite, the class body does not seem to need them.

The import list is the more urgent problem. The form tree is being reshaped, and new areas such as DriveMonitor and MainForm.SettingFile are appearing. A using directive for a namespace that no longer exists is a compile error, even if nothing from it is used. So I trim the list to the two FormSource imports the class keeps, and leave the System usings above them alone. I could instead qualify names or keep the list and add new entries, but that only preserves dead coupling. Before dropping each import I still have to confirm that no type in this file resolves through it. A build is the real check: any unresolved name points to an import I must restore.

For the paths, I use Path.Combine at both sites instead of literal backslashes. The code itself suggests the other option, which is to keep concatenating and just trim separators. That would repeat logic the framework already has. The point is that both inputs come from outside this method: one from an INI value, the other from getTmpDirPath, whose exact form I have not pinned down. If getTmpDirPath ever returns a folder ending in a separator, concatenation gives a doubled backslash, and Path.Combine does not.

Path.Combine changes behaviour at the edges, so I have to think those through. If the INI value is an absolute path, Path.Combine returns that value alone. The old code produced a broken path with the directory glued in front, so this is an improvement. If the value starts with a single backslash, Windows treats it as rooted. Path.Combine then drops the assembly folder, where the old code gave a path inside it. I should check whether any shipped INI writes the name that way. If GetIniString ever returns null, Path.Combine throws, where concatenation quietly gave the bare folder plus a separator. I still need to check what that reader returns for a missing key. An empty string gives the folder without a trailing separator, which is harmless for later file access but differs in text.

Nothing outside this file needs editing for the path changes, since the return value is still a full path string. The import cleanup may interact with the other files being moved in the same effort. If a type this class uses moved to a new namespace, I add that one import rather than restoring the old list.

A test should cover a few cases. A plain relative file name from the INI should give the assembly folder joined with it, exactly as before. An absolute INI value should come back unchanged. A temp directory with and without a trailing separator should give the same zip path. Beyond that, a clean build of the project confirms that the trimmed import list is enough.